The Params table lets callers add only a ready-built row, so every caller has to create the row and fill in id, document, name, type, datasource, dataname, parent, parent action and visibility by hand. A one-call way to add a fully populated parameter row, and get it back, is wanted.

Today the Params data table offers a Sub that takes an already built ParamsRow and adds it to Rows, plus FindByparam_id for lookup. Callers that want a parameter have to call NewParamsRow, set each typed property and then add the row. The neighbouring Props table already has an AddPropsRow function that takes the values and returns the row, so I mirror that. I assign each field through the typed properties rather than through ItemArray, as AddPropsRow does. That way the result doesn't depend on the column order, which I haven't checked for Params. The function returns the row so callers can keep working with it.

The parameter order is unusual: document_id comes first and param_id comes after dataname. I should check that against the existing callers. parent_id and parent_action_id are plain Guids, so a root parameter probably passes Guid.Empty rather than null. A test should add a row, confirm each property reads back, and confirm FindByparam_id returns the same row.